When a device or a getClient drops its TCP connection partway through an exchange, the connection handler thread throws an unhandled IOException from a stream read or write. This kills the thread or the whole logger, and that connection's cleanup never runs. The same thing happens in the forwarding and reply paths. A dropped link is normal on mobile and industrial networks. It should be logged as an interrupted connection, the socket should be cleaned up as it is on a timeout, and the service should keep accepting and processing other connections.

The per-connection handler reads the first byte into `buffer` and then loops while the client is connected, no data is waiting or `kör` is set, and the packet has not been acknowledged with 0x04. Inside the loop it handles three cases. A leading 192 is the GetServer special: it writes 16 bytes, reads a 16-byte id, looks up `getServer.findGetServer`, pushes events with `skickaEnHändelse`, sends 0x04 and waits for 0x06. A leading 0x01, 0x81 or 0x82 starts a length-prefixed packet of at most 1000 bytes, which is decoded into `Paket2` and queued on `tillKö.frånOneConnection`. Anything else falls to `efterPaket`, which polls for the next byte. Timeouts jump to `last:`, which flushes the stream and then runs the rest of the cleanup.

The weak spot is that every `clientStream.Read`, `Write` and `Flush` can throw an IOException when the peer resets the socket, and nothing catches it. The polling on `DataAvailable` narrows the window but does not close it. A reset can arrive between the check and the read, and writes such as the 0x06 acknowledgement or the 16-byte GetServer challenge go out without any check at all. The exception escapes the method, so the timeout path's logging and cleanup are skipped. The connection counter probably drifts as well.

I could wrap each stream call on its own, but there are more than a dozen of them, spread over nested loops, and each one would need its own way out. The code already has a single exit for failures, the `last:` label. So I will put one try around the whole `while` loop, including the trailing `Console.Write("ok")`, and catch IOException. The handler logs "Avbruten" with the current `connections` count and then falls through to `last:`, the same as a timeout does. The existing `goto last` and `goto efterPaket` jumps keep working: jumping out of a try to an enclosing label is legal, and `efterPaket` stays inside the same block. I am catching IOException on purpose and not Exception. A NetworkStream reports socket failures as IOException, and a broader catch would hide real bugs such as index errors in `Paket2` decoding. The other stream users in the project, the getClient side, the forwarder and the reply writer, get the same treatment so that the behaviour is consistent.

I need to check the early returns inside the GetServer branch. The id-read timeout, the unknown-id case and the normal end all close the stream and the client, decrement `connections` and return on their own. That stays valid inside the try. If `skickaEnHändelse` or the 0x04 write throws partway, control now reaches `last:` instead of crashing, which is what I want. A peer that closes cleanly makes `Read` return 0 rather than throw, and the existing timeout logic already covers that. One thing still needs a look: whether the `Flush` and close calls after `last:` can themselves throw on an already broken stream. `Flush` on a NetworkStream should be harmless, but I will confirm that nothing after the label does a write.

Outside this file, the forwarder's shared `ipHashSet` is touched from several connection threads. It needs locking around add, remove and the `AddPacket` iteration, or a surviving thread can still die with a collection-modified exception. That belongs in the same pass, because keeping threads alive makes such concurrency more likely to show up.

For testing, I will connect a fake client, send 0x81 plus a length header, and then reset the socket before the body arrives. The handler should log the interrupted message, run the `last:` cleanup, and leave `connections` at its previous value. A second client connecting afterwards should be served normally. A GetServer client that resets after sending its id should behave the same way. A normal 0x04 exchange should still end with the 0x06 reply and "Kvitterad".